Team and power code is cluttered with redundant casts: a cast on a uint constant, repeated widening casts in the power comparison and difference, and a mediator cast before SetData. They add noise and analyzer warnings. Remove them, with behaviour unchanged.

The leaderIndex constant casts a literal 1 to uint even though the declared type already forces that. In the needPower setter, the comparison casts playerData.Power to long, and the difference casts both playerData.Power and _needPower to long before the subtraction is truncated to int. In FaceCenter, handBookFaceMdt is cast to MediatorBase<HandBookFaceView> only to call SetData. I want to drop these casts, not rewrite the logic.

The risk is in the arithmetic. Dropping the long casts is neutral only if the operands already resolve to a long-or-wider type, which is probably true. I still need to check the declared types of Power and _needPower. If both were int, the subtraction could overflow differently before the int truncation. The mediator cast is redundant only if SetData resolves to the same method without it, which I also need to confirm.

Tests should pin down these cases. Power 12000 against a need of 10000 gives moreThanNeedPowerNum of 2000. Equal power still counts as enough, because the check is >=. Insufficient power leaves moreThanNeedPowerNum untouched. isLeaderInTeam still follows position 1.